Equal network channels can currently produce different hash codes. Two dynamic-IP channels always compare equal, whatever their addresses, but they hash differently. So hash-based collections and LINQ set operations treat them as distinct, and duplicates slip through. The hash should agree with the equality rules, including the rule for dynamic-IP channels and the fields that matter only with a cluster IP.

Right now GetHashCode folds Id, HasClusterIp, ClusterMethod, IPAddress, Gateway, SubnetMask, IpPlcBActive and IpPlcBNoActive into one value, starting from 17 and multiplying by 23. Equals, however, returns true for any two channels where IsIpDinamic is set on both. The existing comment even admits that Equals can be true while GetHashCode differs. That breaks the contract for Dictionary, HashSet and Distinct. The fix that fits the equality rule is to give every dynamic-IP channel the same constant, 17. This also means their addresses are never read for hashing. I could have tried to hash some subset of fields for dynamic channels, but Equals ignores everything for them, so any field would risk a mismatch.

For static channels, the cluster-related fields (ClusterMethod, IpPlcBActive, IpPlcBNoActive) probably take part in Equals only when HasClusterIp is true. I still need to confirm that in the part of Equals above. If so, hashing them unconditionally would again split equal objects, so I fold them in only when HasClusterIp is set. IpPlcANoActive stays out of the hash, as before.

I also need to check what Equals does when only one side is dynamic, so the constant cannot clash with a true result there. Tests should cover these cases: dynamic channels with different Ids and addresses hash equally; non-cluster channels that differ only in the cluster fields hash equally; and cluster channels that differ in those fields still compare unequal.